When the match of the day is played against a bot, tapping the MOTD card on home again does not reopen the game already in progress. That game is only reachable from the your-move list. Tapping the card should open the existing bot game rather than leaving it unmatched, so the player keeps playing one match of the day.

In MotdCard, the loop over uniqueOpenGamesListFromObjectSyncIdsList picks out an existing match-of-the-day game only when GetGameType equals MATCH_OF_THE_DAY. A game started against a bot carries BOT_MATCH_OF_THE_DAY, so it is never recognised as the card's game and existMotdGame stays unset for it. This matters more now because MotdDataManager.GetMotd no longer replaces the suggestion once MpGameStarted. The card keeps the same opponent until the refresh time, so a tap while a bot game is open should resume that game, not start another. The simplest fix is to accept both game types in the same check. Separating bot and real-player games further down does not seem needed, since the card only needs the open game.

The existing test in DailyModesTests should change as well. After the bot's reply falls due, the test taps MotdCard.MotdCardClicked instead of the YourMovePanelV2. It then asserts that CurrentlyPlayedGame has the same GameId and that the server's game count is unchanged, so no duplicate is created. The player's next move should still pay no reward.